When a connected client closes its connection, or something fails while one client is being served, the TCP node stops listening for good, and no later client can connect. The node should drop only that client and accept the next one. Listening should end only when the node is disposed.

At the moment the accept loop holds one TcpClient and reads while client.Connected is true. Connected does not turn false when the peer closes. The loop keeps allocating zero-length buffers from Available, so it never returns to AcceptTcpClient. Any exception, including one thrown by an OnReceived subscriber, sets CanListen to false, and that ends the outer loop permanently. To find out whether the peer has closed, I poll for read with zero timeout. If the socket reads as ready and Available is 0, the peer is gone, and I break out to accept again. Before each accept I close the previous client's socket, so that its peer sees the end and the handle is freed. I use a null-conditional call because on the first pass there is no client.

In the catch block I set CanListen from the cancellation token, so only Dispose stops the loop. I prefer this to catching around OnReceived alone, because it also covers read errors. A test should connect a client, close it, then connect a second one and check that its data still arrives. It should also check that a subscriber which throws on one client's data does not stop the next client from being served.